Some methods in the viewer's settings code are wordier than they need to be. GetFromXml declares a boolean and then assigns it on a separate line, and the upload-folder check wraps a boolean result in an if/else only to return true or false. This should be tidied so the code reads directly, with behaviour unchanged.

In GetFromXml, flag is declared and then set to false on the next line. That can simply be one initialized declaration. Near the end of the other method, after uploadDir falls back to dataDir plus "upload" when it is empty, the result of CheckUploadDir goes into a local ans. The code then branches on ans to return true and otherwise returns false, which is the same as returning CheckUploadDir's result directly. Both cleanups keep the semantics exactly the same. CheckUploadDir is still called once, at the same point, after uploadDir is resolved, so any side effects it has (probably creating or checking the folder) keep their order.

I am keeping this to local simplifications and leaving the surrounding logic and the rest of the method alone. Nothing else in this file needs to change for it. An existing test, or a quick manual check, should confirm that the method still returns true when the upload folder check passes and false when it fails, and that GetFromXml loads settings as before.